The resource registration code doesn't build. It imports `LocalizedStrings` as if it were a namespace, but it is a type that holds the per-page resource classes. The project should compile again, and each page, including the event log page, should still map to its own localized strings.

Right now the file imports `Dorvinor.Provisioning.Resources.LocalizedStrings` with a plain using directive. The registration calls then refer to `AddNewUser`, `AdvancedDelete`, `EditUser`, `EventLog` and the others unqualified. `LocalizedStrings` appears to be a class with those as nested types, so a namespace import is rejected. A `using static` import brings the nested types into scope without touching the dozen `AddResource` lines. Qualifying every line would also work, but it adds noise for no gain.

`EventLog` is the exception. The event logger's namespace is becoming `Dorvinor.Provisioning.EventLog`. From inside `Dorvinor.Provisioning.Resources`, name lookup walks outward and finds that namespace before it considers anything imported by `using static`. So `typeof(EventLog)` would no longer mean the strings class, and I qualify it as `LocalizedStrings.EventLog`. The remaining nested names, such as `Logon` and `FindUsers`, still need a look for similar clashes with enclosing namespaces. A test should confirm that the build succeeds and that the "EventLog" key resolves to the nested `LocalizedStrings.EventLog` resources, not some other type.